The socket layer uses APIs that the target runtime probably lacks: span-based big-endian helpers and a 64-bit tick counter. It also sends extra status packets to Lua when a connect fails, times out or a live connection drops. The Lua side is meant to receive only the "connected" notification and real game packets, so these extras are unwanted. The code should build against the older API set, and byte order and the connect time-out must behave as before. A failed or dropped connection should be closed and removed quietly, and other connections, including the game connection, should keep working.

Right now CSocket uses BinaryPrimitives over m_recv.AsSpan to read the frame header: serial number, servant name and the 16-bit body length. It tracks the connect deadline with Environment.TickCount64. CByteBuffer is built the same way, with Reserve returning a Span. Those APIs are only in newer frameworks. Beyond that, IsTimeOut, IsConnected and the receive path each call SendState with 101 or 102 when something goes wrong, so Lua gets a status packet it has no use for. The behaviour I want matches what CNetMonitor already does: close the socket and drop it, with no notification. I'm keeping the 100 "connected" notification.

For byte order I'll decode by hand. A shared static ToUInt on CByteBuffer reads four bytes big-endian, and I'll reuse it in CSocket for serialno and servantname. The length is m_recv[pos + 8] << 8 | m_recv[pos + 9], which gives 0..65535, the same range as before. The frame loop condition stays otherwise the same. In ToUInt, a high byte of 0x80 or more shifted left 24 gives a negative int, but the unchecked cast to uint keeps the bits, so the result is correct. In CByteBuffer, Reserve now returns an offset, Write uses Buffer.BlockCopy, and the writers and readers shift bytes explicitly. For the deadline I could use Environment.TickCount, but that is a 32-bit int that wraps after about 24.9 days, which makes the comparison awkward. DateTime.UtcNow.AddSeconds(timeoutSec), compared against UtcNow, is simpler. It can be thrown off by a wall-clock change, which I accept for a connect time-out of a few seconds.

Once the 101 and 102 sends are gone, IsTimeOut becomes a pure predicate, IsConnected only updates state, and a receive that returns n <= 0 just passes n back. The header comment listing the status types would be stale, so it goes too. I should check that the caller still closes and drops the socket on each of these paths, since nothing else reports the failure now.

The tests should cover each failure case while a second, healthy connection is open: the server going away, a refused connect, and a connect to a listener with a full backlog that has to hit the time-out. For each, the test should check that the socket leaves the monitor, that it is disposed (Available throws ObjectDisposedException), that state is -1 where that applies, and that the time-out lands within the expected window. After each failure, an echo over the good connection should still come back. At the end, Lua should have seen exactly two 100 notifications plus the echoes and nothing else. The Lua send helper needs a port argument so the echo goes to a specific connection. The ClearSocketConnect test's check for no 102 packets no longer means anything and should be dropped.